ChangeTagsNameToValue does not substitute correctly when an unknown tag comes before a known one. For example, "@Missing: @Level m" should become "@Missing: 3 m". Unknown tags should be left as written, and every known tag in the text should still be replaced by its current value.

Right now ChangeTagsNameToValue returns early when the text is empty or has no "@". Otherwise it runs a TagEnumerator over the text and records each item's Position. It then walks those items backwards and splices in either item.Prop.ValueString, or the value of GetITag(item.TagFull) when the item is not valid. The existing test covers "level @Level m, @Missing". The failure appears when an unresolved tag leads the text, and "@Missing:" followed by another tag is probably where the enumerator's positions or TagFull lengths go wrong. This path is a second, separate tag-substitution routine kept alongside UpdateTagsFromDataGridFilter.

Instead of patching the enumerator path, I want one implementation. ChangeTagsNameToValue will simply delegate to UpdateTagsFromDataGridFilter. I still need to check three things in that method: how it treats null or empty input, how it treats text with no "@", and whether it leaves unknown names such as @Missing untouched. The test should keep the trailing-missing case and add "@Missing: @Level m" expecting "@Missing: 3 m".